The Help button on the main menu needs a test proving the user manual PDF, Calculette_Metal_Notice.pdf, ships next to the executable. The test should also prove that clicking Help really tries to open that file and, when it can't, shows a clear error message.

In this test class, Dossier() sets up the folder, Menu() builds a frmMenu, Clic presses a button, and Messages collects the dialogs the code shows. Nothing yet checks BtnAide. If the notice is missing from the output folder, or the click is wired to nothing, no test would catch it. On a test machine with no PDF reader, probably Mono without xdg-open, the click ends in the failure branch. That branch is still useful: the handler shows its "Impossible d'afficher le manuel d'utilisation" message followed by the exception text from Process.Start.

So first I clear Messages, then assert that the file exists under AppDomain.CurrentDomain.BaseDirectory. That means the project has to copy the PDF to the output folder, and I still need to check the project file for this. Then I click and require exactly one message. I match it with StartsWith on the fixed prefix, the newline and "Exception: ". The exception detail depends on the platform, so I leave it unchecked. Last, I dispose the form.